When a PDF with an AcroForm is merged or imported, text fields, check boxes, push buttons, combo boxes and list boxes become real form fields of the new document. Radio buttons do not: their widgets stay plain copied annotations and never reach the form's field list. A radio group like "size" with several widgets is lost as a field, with no selected value and no regenerated appearance. Radio groups should come through as form fields, keeping their name, their selected option, their "no toggle to off" behaviour and the symbol style the source used. Check boxes should keep their source symbol too.

Today the factory reads a widget's inherited entries (/FT, /Ff, /V, /DA and so on) and builds a field by type. Under "/Btn" it handles push buttons and check boxes. A radio widget falls through both branches, so `field` stays Nothing and the widget stays a copied annotation. The doc comment says this outright. The field classes for radios already exist (`PDFRadioButtonListField` with `PDFRadioButtonItem`), so the gap is only in the factory.

The factory works one widget at a time, while a radio field is a parent with several kid widgets, each with its own on state. I won't rebuild the whole group from the parent here. Each widget instead becomes a radio field of one item whose value is that widget's on state from `GetOnState`, named by the inherited full name. Merging same-named fields into one group is then the page-level joining step's job. That step probably needs a look to confirm it folds radio fields' items together as the comment will promise. A widget with no on state in its /AP gives Nothing, as before, rather than a field with an empty value. The NoToggleToOff flag is bit 15 of /Ff, so I test `flags And 16384`. The radio bit 16 sits in the same /Ff value (the test's 49152 carries both).

The item is selected when the widget's current state, from `GetStateName`, equals the item's value. That matches the test data: the /AS /M widget is on and the /AS /Off one is not. The radio field may already be read-only from /Ff, so setting `Checked` would probably be refused. I clear `ReadOnly`, check the item, and restore it, the same way the check box path already does. The appearance to fill from /DA is the item's `CheckedNormalAppearance`, not the field's.

In the /DA parsing, check boxes are forced to ZapfDingbats. Radios need the same, or their symbol would be drawn in Helvetica. I also want the symbol to survive. /MK /CA holds a single ZapfDingbats character ("4" check, "l" circle, "8" cross, and so on). When `GetCaption` gives one character that `PDFCheckBoxField.GetSymbolStyle` maps to a style other than Custom, I set `Style` on the check box or radio field. Anything else leaves the default style. Without this, a radio using circles would come back as checks once the appearance is redrawn on save.

The test should merge a classic file that has a text field, a check box, a combo box and a radio parent "size" with /V /M and two kid widgets, one at /Off and one at /M. The merged form should hold exactly 4 fields. That means the two radio widgets end up as one field, alongside the three existing kinds with their values. For the radio, I'd check that it is named "size" and has the M option selected.